Setting up a second PC to use a company that already exists is not possible today. Both exporting a connection file from the login screen and loading one on another machine stop with a "not implemented" error. The wanted outcome: a configured PC saves a connection file, and another PC loads it, connects to the same company database and can log in. A file that does not belong to the company must be rejected without leaving any configuration behind.

Right now the login form's ExportarConexion throws NotImplementedException("S9"). On the data layer, cargarConfiguracion and exportarConfiguracion exist only as placeholders that throw the same error. I want ExportarConexion to call oDataBase.exportarConfiguracion() and the two placeholders to go away, so real implementations on DataBase take their place. The file content should probably come from the same text that textoDeConfiguracion produces, so that export and import share one format. The alternative is a second ad-hoc format just for the file, and that is how the two sides drift apart.

The tricky part is the import. Loading "servidor=x" must throw, and it must leave oConfig.dataBase empty rather than half-written. So I validate the text before I touch the stored config. The test simulates the other PC by switching Config.curConf.softwareRegRoot to a fresh GUID-based root, and it resets that root in a Finally block. It then checks three things. A bad file throws and leaves dataBase as "". The exported text from company PRUEBA3 persists so that a fresh Config.curConf reads "talteno_prueba3". A new DataBase("CLAVE") authenticates admin/secreto as Administrador. Before export, the test sets hostingServer to "127.0.0.1" on the source so the text names a reachable server.